The goal-mouth and LED logic is hard to follow because its local variables have opaque names: the mouth's Y bounds, the ball's earlier position in the bounce check, and the team index and change flags in the LED update. The existing comments have to explain what each cryptic name means, and anyone changing these paths must first work it out. I want these locals given names that say what they hold, with the comments updated to match, so the code reads on its own. Scoring, bouncing and LED behaviour must stay exactly as they are.

Today the mouth check splits on the ball's terrain X. When X is below 64 it uses the left mouth, with Y bounds 576 and 640. When X is above 576 it uses the right mouth, with bounds 512 and 576. In both cases it returns early when Y is above the upper bound or below the lower one. The bounds live in locals called terrainXY_a and terrainXY_b. They are passed to CheckBounce, whose parameters are already called y1 and y2, and the lower one also becomes the Y of _originXY. Inside CheckBounce the ball's position two frames back, the current X or Y minus twice the velocity, sits in v3 and v5. UpdateLeds tracks three things: the team whose LED entities change, in v4; whether a count just dropped to zero, in v8; and whether one just rose from zero, in v9.

None of these names says what the value means, so the comments carry that work. One comment literally explains "v9 true means…". The logic itself is sound, so this is only a naming problem. I'll rename the mouth bounds to mouthY1 and mouthY2, which pairs them with y1 and y2 in CheckBounce. The two-frames-back values become previousX and previousY. The existing comment already says they step back two frames, so "previous" is clear enough even though it is not a single frame. In UpdateLeds, v4 becomes team, v8 becomes decreasedToZero and v9 becomes increasedFromZero.

I considered tidying UpdateLeds more deeply. Its two Bit3 branches mirror each other, and the nullable bools act as a three-state flag that an enum or a shared helper could replace. I'm not doing that here. The null, true and false states drive distinct actions: show the sprites, step the sprite index, hide them, or fall through to the final else. Merging the branches could easily change which team's count is checked first, or the early return when the gaining team is already at 2. A pure rename keeps the control flow identical and keeps the change easy to review. The other files are getting the same kind of treatment, with e1 becoming ball and val_1 becoming x, so this matches the rest of the pass.

The names have to fit the semantics exactly, so I'm checking a few details. decreasedToZero stays null whenever no decrease happened, and false means the count dropped but is still non-zero. The name describes the true case, and the nullable type still marks "no decrease". team is 0 or 1 and is used as an offset into _entities at team + 0 and team + 2, so it really is a team index and not an entity index. The mouth bounds stay inclusive, because the early return uses strict > and <. I'm keeping the 576 and 640, and the 512 and 576, as literal values and not turning them into shared constants. The right mouth's upper bound happens to equal the left mouth's lower bound, but the two values mean different things.

Beyond the renames, the comments that mention the old names must be rewritten. The note in UpdateLeds explaining what true and false mean for each flag needs the new names. The CheckBounce comment about X 60 with velocity -4 giving 68 still holds as written. Since these are all locals, no callers or signatures change, and nothing outside this file should need to change because of them.

A test should pin behaviour, not names. For the mouth check, it should confirm that a ball at Y exactly 576 or 640 on the left passes, and that Y 575 or 641 returns. For CheckBounce, a left-side ball whose two-frames-back X is 64 or more should get its X velocity reversed and its direction mirrored. For UpdateLeds, both Bit3 states should be covered: the counts moving through 0, 1 and 2, and the expected visibility and _spriteIndex changes on entities team and team + 2. Running it against both the current code and the renamed code should give identical results.